Flattening a price list does nothing useful in our test environment. AplanarListaPreciosExcecute hands the work to a database procedure that the SQL Server substitute does not run, so the call only fails with an error, and the existing test can only check that it fails. Flattening should actually work. The target list should end up with the real prices of the source list, including prices inherited from its base chain and with percentages resolved to amounts. The target should lose its base list, and the source should stay as it was. We need this so the feature can be tested for real.

Today AplanarListaPreciosExcecute goes straight to a stored procedure. Under our SQL Server substitute that call throws, the error goes through the handler, and it surfaces as a BusinessException of type Error with an inner exception. The current test pins exactly that failure, so it tells us nothing about whether flattening is correct. Printing through PrepareForPrint and delivering remitos through SP_UPDATE_ESTADO_PEDIDO have the same limit, and those tests are being turned into behaviour tests too. The cause is the same in each case: the logic lives where the substitute cannot reach it.

I want flattening to produce its result in a way that runs end to end against the substitute. That probably means the resolution has to happen on the application side rather than inside the procedure. Keeping the procedure and only making the test tolerate it would leave the feature untested, which is the gap I am closing. The resolution works over the chain of base lists. A SKU priced only in an ancestor takes that ancestor's price. A SKU the source list prices as a percentage is applied to the inherited price, so 200 with 10 percent becomes 220. Every stored row on the target carries a plain Precio with Porcentaje cleared.

Several edge cases matter. The target may already hold its own rows, as plana does with a price of 1 for SKU A. The test expects that price to be replaced by the resolved 500, so existing target prices are overwritten rather than kept. The chain here is two levels deep (general, outlet, plana), so resolution has to walk all of it, not just one step. Only the target's IDListaBase becomes null; the source outlet keeps general as its base. The meaning of the trailing boolean argument still needs a look before I rely on it.

The test should build a three-level chain of lists, mix absolute and percentage prices, and seed a conflicting price on the target. After the call it should check, ordered by SKU, that the target has exactly SKUs A and B at 500 and 220, that every Porcentaje is null, that the target's base is cleared, and that the source's base is unchanged.